The file logger has three problems. A message that contains braces but has no arguments, such as "{braces}", goes through string formatting anyway. It throws a FormatException at the caller instead of being written as is. Backup pruning keeps one more backup than the configured limit, and with zero backups configured a backup file is still kept. Under concurrent logging, a write can hit the file while another thread is rotating it, and that line can be lost. Messages should log as written, the backup count should match the setting, and rotation should never drop lines.

Every format branch of the logging method checks only that `msgParams` is not null before calling `string.Format`. A params call with no arguments passes an empty array, not null, so Format still runs on the raw text. Any unescaped brace then throws. The formatting happens before the try block, so the exception reaches the caller rather than being swallowed. I want to format only when `msgParams` is non-null and non-empty, and to do it the same way in all four branches: TimeMessage, ThreadLogLevelTimeMessage, MachineThreadLogLevelTimeMessage, and MessageOnly/default. I could move formatting inside the try, but then the message would be dropped silently. I could escape the braces, but that would change the text the caller passed in. Skipping Format when there is nothing to substitute writes the text exactly as given. Calls that do pass arguments behave as before.

For rotation, `m_LogRenamingLock` currently covers only the size check and `MakeBackup`. `File.AppendAllText` and the size update run after the lock is released. So one thread can append while another is renaming the file away, and the catch hides whatever goes wrong. The error log has the same shape: its own check and backup are locked, but its append is not. I'll move each append and its size update into the matching lock block, so check, rotate and write happen as one step. A separate write lock would not help, because the race is specifically between writing and rotating. The cost is that appends to each file are serialized, which a file logger can accept. I'll leave the `Interlocked.Add` calls in place; they are harmless inside the lock. Console output stays where it is.

In `MakeBackup`, the files are pruned before the current log is renamed, and the count includes the current log. With `filesToRemove = foundFilesInRange.Count - m_NbrLogBackups`, the limit applies to the backups that exist before this rotation adds another. So after the rename there is one backup too many. Adding one to `filesToRemove` leaves room for the new backup. The removal loop already skips files it cannot delete without using up the quota, and that stays the same. The outer check, `foundFiles.Length > m_NbrLogBackups`, also stays the same. Another option is to prune after the rename, but that reorders the method. The off-by-one fix is smaller and keeps the comment above it accurate once reworded.

Zero backups needs its own handling. Renaming the full log would always leave a backup file behind even when none is wanted. When `m_NbrLogBackups` is 0, I'll delete the log instead of moving it. The name update after that block still picks the file to create next.

I'll rewrite the comments so they describe the new behaviour: empty params are written verbatim, the append is serialized with rotation, and room is left for the incoming backup. The related changes elsewhere are a lock around the lazy default-logger getter and a user `ToString` that no longer includes the password. An existing assertion expects the old `ToString` text, so it needs updating too.

Tests should log "{braces}" as an Error in MessageOnly format with a separate error log, and check that the error log ends with that line exactly. They should also log "{braces}" in TimeMessage format and check that the main log ends with "] {braces}" and a newline. After many rotations with two backups configured, the directory should hold exactly the current log, two numbered backups and the error log. A zero-backup case is worth adding to confirm that no backup file appears.